Importing the operation-history XML log into the database should be all-or-nothing. If one entry in the file is missing a field and the run is refused, none of the file's valid entries should reach SVC_LOG. Otherwise, the next run after the file is fixed would insert them a second time. Nothing currently pins this down, and duplicated log rows would go unnoticed.

XmlToDatabaseTool.InstanceXmlToDatabase.Operation() reads LogOpertionHistroy.xml under EnvironmentTool.LogPath and moves its entries into SVC_LOG, returning a result with a Success flag. The risk is a half-finished run. The first entry is written, a later entry turns out to be incomplete, and the run reports failure. The file is still there, so the retry writes the first entry again. I still need to look at how Operation handles a bad entry mid-file, whether it validates first or uses a transaction, to be sure it is atomic. The test states the behaviour I want either way.

I'll build a file with two entries using the existing Entry helper. The second entry has its <Port>8117</Port> stripped, and I assert that Operation fails. Then I rewrite the file with both entries complete, assert success, and count the rows for the first user, expecting exactly 1. Checking the first entry rather than the broken one is what catches a partial write. I'll clear the 'x2db332%' users beforehand and delete the file in a finally block so reruns stay independent.